The progress gauge misbehaves in two ways. While Radius and StrokeThickness both keep their defaults, the exposed RadiusInclStroke stays at 0, so anything sized from it is wrong until one of them is changed. Also, if the count drops while the fill animation is still running, the animation stops but the arc is left too far along instead of showing the new, lower value. The gauge should report the correct combined radius from the start and always end an animation at the current target.

RadiusInclStroke is read-only and is only written by RefreshRadiusInclStrokeCallback, which fires on a change to Radius or StrokeThickness. A freshly built control that never changes either value therefore keeps the read-only property at its metadata default of 0, and the doc comment on RadiusProperty even describes this. The direct fix is to compute Radius + StrokeThickness once in the constructor, next to where the Overlay collection is created. I prefer that over giving the read-only property a literal default, because the default would have to mirror two other defaults and could drift. The doc comment needs rewording to say the value is set in the constructor and updated on each change.

For the animation, only one timer runs at a time, guarded by _timerStarted, and each tick reads GetAngle afresh. A higher target is then simply followed. A lower target probably trips the stop condition right away, so the timer stops and _timerStarted resets, but AngleValue stays wherever it was, above the new target. In the stop branch I snap AngleValue back to GetAngle() when it has overshot by at least 1. The margin of 1 keeps a normal finish, where AngleValue ends slightly past the target by less than a step, from being nudged at all. The comment above the _timerStarted check should say that a lower target now ends at that target.

A test should check that RadiusInclStroke equals Radius plus StrokeThickness on a new instance without setting either. It should also start an animation, lower the count mid-run, and check that AngleValue ends equal to GetAngle().